Several test classes each carry their own private helper that starts the program, looks up a device description by encoded type, creates the device and, when asked, connects it to a simulated drive at a fixed local address. The copies differ a little and tie each test to both a type code and an address that must be kept in step by hand. I want every test to obtain its device the same way, named only by the simulator address, either connected or offline, so the type always matches the simulator and the device is set up as a user would have it.

Today this controller-page test class has a private Controller(bool connect) method. It calls StartedProgram.Start(), takes the first description from IDescriptionManager whose Identity.EncodedType is "c520", creates a device through IDeviceManager, and when connect is true, scans with IConnectionManager, picks the entry whose Id is "127.0.0.1:5005" and asserts that Connect returns no error. The 8400, 9400, DrivePLC and 8200 test classes each have a near-identical copy, with their own type codes and addresses.

The trouble is that the encoded type and the address are two separate facts that must agree. The DrivePLC diagnosis tests used "9391I_DRIVEPLC" but connected to 127.0.0.1:5002, the address the 8400 tests use for "E84AFGHC", so the pair can drift apart without anyone noticing until a connection or a page misbehaves. The DrivePLC test also had to add the device to the project's online folder by hand with AddProjectElement before the main form could select it, which the other copies never did. Each class builds its device in a slightly different state.

I am going to replace all of these with one shared helper in the Lanrovel.Tests.Shell namespace: InsertedDevice.At(address) for a connected device and InsertedDevice.OfflineAt(address) for one that is created but not connected. The address alone picks the device, so the type probably comes from what the simulator at that address reports, or from a single table kept next to the helper; either way there is one place to keep right. The name says the device is inserted, and the DrivePLC test drops its AddProjectElement call, so the helper probably places the device into the project as well; I need to make sure that holds for both variants. The other way the code suggests is to keep a local helper per class and just fix the type codes, but that keeps the duplication that caused the drift, so I prefer the shared one.

In this class every connected test becomes InsertedDevice.At("127.0.0.1:5005"). The parametrised switch-restart test picks At or OfflineAt by its online argument. That case matters: the offline device must still be a c520, because the page under test depends on the type, but must not be connected, because the restart is meant to be offered only online. OfflineAt therefore cannot rely on a live connection to learn its type. The same holds for the 8400 password test and the 9400 extras tests, which now ask for offline devices at 5002 and 5020.

Elsewhere the using directive for Lanrovel.Tests.Shell goes in each affected class, and the finally blocks that used to call Disconnect on a local connection manager now fetch IConnectionManager from SystemManager, since that local no longer exists. The DrivePLC tests move to 127.0.0.1:5015, and the check that an 8400 gets no diagnosis tab uses OfflineAt("127.0.0.1:5002"). The tests in this class still never disconnect, as before; I leave that as it is.

The existing page tests keep their assertions, so they show that the new devices behave like the old ones. The helper itself deserves its own check: At must return a connected device of the type the simulator at that address has, OfflineAt must return one of the same type with no connection, and both must appear in the project so navigation can select them.